The shape renderers pick each shape's orientation with a field named `int_10` on the shape element. The name says nothing about what the value means, so every renderer and its comments are hard to read and easy to get wrong. The field should have a name that says it is the flip/orientation mode. The same numeric values and the same drawing results must be kept for every shape.

In this renderer, which draws the cut-corner shapes, the code switches on `Shape.int_10` in four places. These are the case with only cut1 set, the case with only cut2 set, the case with both cuts set (which gives the octagon points), and the default path, where cut2 is set to 0.16 of the shorter side. Cases 1 and 3 give the same hexagon, and so do 2 and 4. Any other value leaves the point arrays at zero. The comments explain this, but they refer to "int_10", and that name gives the reader no hint that the value is an orientation. The same unclear name appears in the chevron, brace, bracket, trapezoid, triangle and other renderers. So I am renaming the member to `FlipMode` on the shape element and updating every reader to match. A local alias or a wrapper property would keep the confusing name around, so I am not using either.

This is a rename only. No case labels, point calculations or fall-through behaviour change, and values outside 1 to 4 still produce the same degenerate paths. I also need to update the comments that mention the old name so they stay correct. Anything that sets the field, such as parsing or serialisation, probably needs the rename too. I should check that nothing depends on the member name by reflection. A rendering regression test should confirm that each flip mode, including an out-of-range value, still produces the same path points.